UI tests that open a tree node can hang under Xvfb. Mono's TreeView scrolls the nodes below an expanded one through XplatUIX11.ScrollWindow, which can wait forever for an X event. Our `Ui.Expand` helper avoids this, but several tests still expand or change trees directly. I want every tree change in the tests to avoid that hang so the runs finish.

Today `Ui.Expand` wraps `node.Expand()` in `BeginUpdate`/`EndUpdate` on the node's TreeView and then calls `Application.DoEvents()`. That covers only the case where a `TreeNode` is expanded directly. The restore wizard test, though, calls `SMERestoreTree.ProcessExpand` on a node of its tree, and that is also a tree change that can scroll. Other tests call `console.ScopeTree.Nodes[0].Expand()` and `SelectedNode.Expand()` with no wrapping at all. Writing a second, specialised wrapper for `ProcessExpand` would duplicate the same four lines.

So I'll pull the update bracket out into a general helper that takes a TreeView and an action, and runs the action between `BeginUpdate` and `EndUpdate` before pumping events. `Expand` then becomes a one-line call to it. The explanation about Xvfb moves onto the general helper. The plain `.Expand()` calls in the console tests switch to `Ui.Expand`, and the restore test wraps its `ProcessExpand` call in the new helper. The edge case is that the action may throw. In that case `EndUpdate` is skipped, which matches the current `Expand` and probably doesn't matter, because the test fails either way. The real check is that these tests finish instead of hitting `Ui.Run`'s two-minute wait.